Snowflakes in the menu's snowfall all come out at the same range of sizes, whether they fall far or near. The spawner's size for a flake is thrown away, so far flakes don't look smaller and the depth effect is lost. Flakes should keep some random variation but stay in proportion to the size they were given. Finished flakes must still go back to the object pool.

When a SnowItem is set up, it assigns its sprite and sizes the icon. It then sets transform.localScale to Vector3.one times a random value from 0.5 to 1, and its own comment says this replaces the spawner's scale. That explains the bug: whatever smaller scale the spawner picks for the far container is overwritten. I'll multiply by the scale the item receives during setup (probably a parameter of the init call) and keep the 0.5 to 1 random factor, so each flake varies within its depth band. Dropping the randomness instead would make every flake at one depth the same size, which looks worse.

Both places that hand the object back, the rate >= 1 branch in Fall and ForceToDestory, call GameObjectPool.instance.Set. They need to call RecycleGameObject instead. I still need to check the pool's API to make sure Set is really gone there. A test should check that a flake's scale falls between half and all of the given scale, that far flakes end up smaller than near ones, and that flakes are recycled both when done and when forced.